Workflow actions that save data into the database have no way for the user to choose which dataset or report folder to use, or to get that folder back later from a stored path. Workflows need to name destination folders by path, list every folder for picking, and still work when a chosen folder has since been removed.

The database class can already resolve a path below a hidden root through FindOrMakeFolder. That lookup follows paths in the form GetFullDirectoryPath writes them, makes any missing folders along the way, and returns the root folder when there is no path. It is generic over Directory, though, so callers would have to pass the right hidden root and visible root themselves and then cast the result. I am adding thin typed wrappers: one resolves a dataset folder against DatasetHiddenRoot and DatasetRoot, the other resolves a report folder against ReportHiddenRoot and ReportRoot. A workflow can then store a plain string and, when it runs, get back a DSDirectory or an RPTDirectory, even if the user deleted that folder in the meantime.

For the picker I need every path in the folder tree. GetFolderPaths walks the tree recursively. It loads a folder's Children when CanLoadChildren allows it, then yields that folder's own full path before the paths of all folders beneath it. The root comes first, so picking it must map back to the root folder. Tests should check three things: a deleted path is recreated, an empty or null path gives the root, and the enumeration includes nested folders.